When issuing the two "agregação de insumos" electronic invoices, a failure on the second one leaves the first note issued. The next run then issues the first note again for the same sales, producing a duplicate fiscal document. A partial issue should be undone so that retries stay consistent.

Right now the flow issues the first note (notaEmitida1), then builds venda2 and calls EmitirNotaFiscalEletronica with CFOP "5926". If that call returns null, it shows the error message and returns without saving the range. The comment already admits the consequence: the first note stays issued at SEFAZ, and the next run issues it again, duplicating the document for the same sales. The fix is to cancel the first note before bailing out. Saving the range or marking only the first note as done would complicate the retry logic, so I'd rather treat both notes as all-or-nothing.

RealizarOperacaoNFe with "cancelar" looks like the existing path for this, and I'll discard its out bool. Whether cancellation itself can fail, and whether it needs a justification or falls outside the cancel window, still needs a look. If it fails, we are back to the duplicate case. I'll update the comment to say both notes get reissued. A test should force the second issue to fail and check that cancel is called on the first note and the range stays unsaved.